When the current level's music event lacks a parameter, setting that parameter still records it in the map's saved parameter values. On the next scene load, a previously saved parameter the event does not have can stop the music from starting. Unknown parameters should be ignored and never persisted, and the music should always start.

In Map's sound-parameter setter, when the event instance has the named parameter, the code sets its value. When it doesn't, the code still falls through to the ParameterValueArray bookkeeping, so a name like "Rain" gets recorded and later saved with the map. On load, Map walks ParameterValueArray and calls getParameter for each key, then calls setValue on the result without checking for null. A stale or mismatched key like "Storm" then probably throws before EventInstance.start() runs, and the music never plays.

I'll return early from the setter when no parameter is found, so nothing unknown is stored. In the load loop I'll skip null parameters instead of dropping the saved entry, so the rest still apply. A test should boot with music emitters whose event only exposes "Tension", pre-save a dictionary holding "Storm", and load Scene_Hub. It should then assert the music started, that setting "Rain" leaves it out of the saved dictionary, and that no engine exceptions occurred.